Stopping the server while an accept is pending brings the process down. The aborted accept's callback tries to re-arm on a listener that Stop has already cleared, and that throws. Separately, a finished channel goes back into the reuse pool before its cleanup runs, so a new connection can pick it up half-disposed. Stop should be clean and reuse should be safe.

Today Stop calls listener.Stop() first and only then nulls the field. Stopping the listener completes the pending BeginAcceptSocket, so OnAcceptSocket runs. Its finally block unconditionally calls listener.BeginAcceptSocket, which throws on null (or on a stopped listener if the race goes the other way). An exception on that callback thread probably kills the process. I'll take the listener into a local, null the field, and then stop the local. In the finally I'll read the field into a local and re-arm only when it is non-null. I keep the re-arm in finally so one bad client still can't stop accepting. Stop still throws if Start was never called, and I leave that as it is.

The channel release pushes the channel onto the channels stack under the lock and then calls Dispose. A concurrent accept can pop it in between and be handed a channel that is still being torn down. Disposing first and pushing afterwards closes that gap. For tests, I want a server that is started and then stopped with its accept pending, and the process must survive a short wait. Repeated uploads should keep working, which exercises channel reuse. The test upload server can drop its comment saying Stop breaks the pending accept.